The schedule presenter that binds the UpdateAPResponsibilityAssignment command, like the other RACS standard-view presenters, does not report which system object it represents. Anything keyed on the presenter's object code, probably permissions or auditing, cannot tell it apart as a schedule. It should identify itself as the Schedule object.

Right now this presenter binds UpdateAPResponsibilityAssignment to OnAddBaseOnCommand with RowCommandState in its constructor and talks to IScheduleProxyService. It never overrides SystemObjectCode, so it probably falls back to whatever the base presenter returns. That value does not say "schedule", so code that relies on the object code cannot treat this view correctly. The fix is an expression-bodied override that returns RacsSystemObjectCodes.Schedule cast to short, since the property is typed short. That needs a using for Dratara.Domain.Core, where the enum seems to live.

I'm applying the same one-line override across the related presenters rather than adding a lookup in a shared base class. The schedule ones return Schedule, and the others return Product, VoipSetting or DirectoryServiceAttribute, so a declaration on each class is clearer than a mapping somewhere else. A test should check that each presenter returns the expected code, and that the schedule presenters all return the Schedule value.